The school menu's back button checks whether UI_mover has reached MenuPosOne with an exact float comparison. After repeated 19.2-unit steps, float drift can leave x slightly off, so the mover never counts as arrived and keeps stepping past the first slot. It should stop reliably at the first position.

Right now SchoolBack_btn steps UI_mover 19.2 units right and lowers characterNumber only while its x is not equal to MenuPosOne's x. That relies on the repeated float additions landing exactly on that x. If they are off by a tiny amount, the inequality stays true at the first slot, and further clicks push the strip past it and keep decrementing characterNumber. A tolerance like abs(diff) > epsilon would still be fragile and would not say which way to move. A one-sided check with half a slot as the margin is better: step only while x is below MenuPosOne's x minus 9.6. A mover a hair short of the first slot then counts as there, and one already past it never moves further right.

CharacterBack_btn and CharacterNext_btn have the same exact-equality stop. I am switching them to the same half-slot rule. For Next it is mirrored: step only while x is above MenuPosSeven's x plus half a slot. A test should start the mover a few slots left of MenuPosOne with small float error added, click repeatedly, and check that it stops at MenuPosOne and then stays put. It should also check how many times characterNumber drops.